The ad and reward-video handling code has picked up a lot of noise. It has temporaries that only copy another value, an unused parse of the server's cooldown time, `.ToString()` calls on values that are already strings, and arithmetic that multiplies by one. All of this makes the cooldown logic and the server callbacks harder to read and review. I'd like this cleaned up so each piece reads plainly, with no change in behaviour. The countdown, the cooldown check, the callback logging and the red-packet id fields should all work exactly as they do now.

The cooldown check for showing a reward video reads `SetGuangGaoCD()` into `baseTime`, which is in seconds. It then declares `ct`, initialises it to zero and immediately overwrites it with `baseTime`. The elapsed value `time` is computed as `nowTime - (VideoInfo.show_etime_point + ct * 1000)`, and `ct` is also logged. Since `ct` is always just `baseTime`, it adds nothing. Using `baseTime` directly in the formula and the log gives the same numbers. The worked example in the comment still holds: cooldown 30, last end 1,000,000 and now 1,020,000 give −10,000. Before I drop `ct`, I'll confirm nothing further down that method refers to it. One side effect is that the log lines then print `baseTime` twice. That is harmless, and I'd rather leave the log layout alone than reshape it here.

The wait coroutine computes `countDown = baseTime - i * 1` inside a loop from 1 to 10. Multiplying an int by one is a no-op, so `baseTime - i` has the same type and value. The label text and the `countDown > 0` branch are unaffected.

Every server callback begins with `string msg = objs[0] as string;` and then logs `"...CallBack:" + msg.ToString()`. This covers ClearanceCallBack, InsertGuangGaoEcpmCallBack (twice), SendTimeCallBack, AddPreEcpmCallBack, GiveWeathRedPacketCallBack and CheckVideoCountCallBack. Calling `ToString()` on a string returns the string itself, so concatenating `msg` directly prints the same thing. There is one real difference. If `as string` yields null, `msg.ToString()` throws, while plain concatenation treats null as empty. That only moves a possible failure a line later, because the following `JsonOperation.GetJsonData(msg, "errcode")` and `int.Parse(errcode)` will probably still fail on a null message. I don't count it as a behaviour change worth guarding here.

In the reward callback, the branches for `GetVideoPoint()` equal to 0 and equal to 2 each read `id` and `is_low` into locals and then copy them into `VideoInfo.hongBaoId` and `VideoInfo.is_low`. Assigning the `GetJsonData` results straight to the fields removes two locals per branch. The debug line that follows already reads the fields, not the locals. I still need to check the rest of each branch to make sure `id` and `low_point` aren't used after the report line. If they are, those uses should switch to the fields.

In CheckVideoCountCallBack's error path, `int.TryParse(time, out int ti)` parses the cooldown string into `ti`, which is never read. `TryParse` has no side effects beyond its out value, and it cannot throw on bad input, so removing it changes nothing. The raw string is still stored via `SetUserData("guanggao_jiange_cd_t", time)`, and the errmsg toast is still shown. I considered storing the parsed int instead, but that would change what gets persisted, which is outside a cleanup.

Since this is purely a tidy-up, tests should pin behaviour that must not move. For the cooldown computation, given a cooldown, an end point and a current timestamp, `time` should match the comment's example and the toast seconds should stay the same. For the reward callback, a response with `id` and `is_low` should populate `VideoInfo.hongBaoId` and `VideoInfo.is_low` in both the point-0 and point-2 branches. For CheckVideoCountCallBack with a non-zero errcode, the stored `guanggao_jiange_cd_t` should equal the response's `time` string verbatim.